In single-record mode, a new installment record whose ks has no matching row in G_INDKS makes the due-date lookup use a -1 index into the G_DATSPL arrays and fail. Such a record should be saved normally, with its four due dates left empty.

In single-record mode (G_ZMLUVY_VIAC_SPLATOK false), the window fills the new record's four due dates from the settings row that matches its ks. nOB is the 1-based position AScan returns, and the code takes nOB - 1 as the index into G_DATSPL1 and the other date arrays. The existing comment admits that a ks missing from G_INDKS gives 0, which becomes index -1. Reading G_DATSPL1[-1] probably throws, so the update string never gets built for that record.

I want to guard this block by also requiring nOB > 0. A ks with no settings row then skips the date update entirely, and its dates stay as they are, which for a new record is probably empty. I prefer this to clamping the index or defaulting to the first row, because either of those would copy another ks's dates onto the record. The comments need rewording to match. A test should cover two cases: a ks that exists in G_INDKS still gets its four dates, and a ks that is missing is saved without an exception.